Document property keys on SolrivikHtmlDocument go by terse, unclear names: `po` and `pu` here, and elsewhere `pr`, `pz`, `py`, `qd`, `P_CSSPARSER`, `CONFIG` and `PARSER_TIMEOUT`. Some are even referred to through a different namespace. A reader of the paste and drop handling cannot tell which key holds the HTML configuration and which holds the default style class. Callers should use clear, descriptive key names consistently across the codebase, so that the configuration and style-class lookups in paste, drop and image insertion can be read and maintained with confidence.

In this file the paste, drop and image-insertion paths read two document properties. The first is the configuration, read through `SolrivikHtmlDocument.po` and cast to SolrivikHtmlConfiguration to check `isAllowInternalImages()`. The second is the default style class, read through `SolrivikHtmlDocument.pu` and passed to `HtmlConverter.text2html`. Two of those places turn it into a string with `Object.instancehelper_toString`, and one casts it straight to `(string)`. Nothing at these call sites says what `po` or `pu` mean. Other files reach what seems to be the same configuration under `P_CSSPARSER` or `CONFIG`, which is confusing and makes mismatches easy to miss.

I'm switching this file to `PROPERTY_CONFIGURATION` and `PROPERTY_DEFAULT_STYLE_CLASS`, the same names the property-setting code uses, where `qq` is applied to a configuration value and the style-class value is lowercased. I'm not adding local aliases in this file, because one name per key across the whole project is the point. All lookup behaviour stays exactly as it is. I'm leaving the null check before `isAllowInternalImages()` and the differing string conversions of the style-class property alone. The `(string)` cast could be tidied up, but that is a separate change.

Other call sites must move together with this one. That includes the view code that read `pr`, `pz`, `py`, `qd`, `qb` and `qc` through the `views` namespace, plus the editor and kit code. If any old reference stays behind, the build fails. A test should set a configuration that allows internal images, paste an image and check that it is inserted inline. It should also set a default style class, paste plain text and check that the class appears in the resulting HTML.